The flange-plate connector drawing code tags its DXF dimensions with bare integers such as 515, 516, 544, 545, 543 and 542. Nothing at the call site says which connection variable each number stands for. A wrong or reused number is easy to miss, and it silently ties a dimension to the wrong variable in the exported DXF. We want each of these dimensions to name the connection variable it drives, such as top or bottom connector length and width, bottom weld size, and bottom weld setback. The exported values must stay exactly the same.

Today every dimension in this connector that is tied to a DXF variable passes a literal VarName to Dimension.DrawInX, DrawInY or the weld-dimension call. The top flange plate length uses 515 and its width uses 516. The bottom plate length uses 544 and its width uses 545. The bottom weld uses 543 with the WeldNearField symbol, and the bottom weld setback uses 542. The numbers work, but they mean nothing to a reader. The only way to check that 544 is "bottom length" and not "bottom width" is to look it up somewhere else. That is also how such a mistake would get in unnoticed.

Drawing.Dxf already holds named connection variable identifiers in dxfConnectionVarNames. Another connector uses names from it, BeamWeldDTop and BeamWeldDBottom, where it used to pass 514 and 543. So I map each literal here to its named member: BeamConnectorLengthTop and BeamConnectorWidthTop for the top plate, BeamConnectorLengthBottom and BeamConnectorWidthBottom for the bottom plate, BeamWeldDBottom for the weld, and ConnectorWeldSetBackBottom for the setback. I could have added local constants in this class. That would give a second naming scheme for the same numbers and could drift from the shared one. Using the shared names keeps one source of truth across connectors.

The main risk is a name that does not resolve to the integer it replaces, which would quietly change which variable a dimension writes. I still need to open dxfConnectionVarNames and confirm each member's value. That means 515, 516, 544, 545, 543 and 542 for the mappings above, and 543 for BeamWeldDBottom, matching the other connector's swap of 543 for that name. I also need to check the member type. If it is an enum and VarName takes an int, the calls will not compile without a cast or an overload. So the parameter type of VarName on these Dimension methods needs a look. The top length call passes Location: 0, not Location. That is odd, but it is outside this rename and stays as it is. The weld call keeps its (int) cast on the symbol.

No other code in this file has to change for the rename. Other connectors still using raw numbers could get the same treatment separately. Related cleanup elsewhere, such as the degree-to-radian constant, is independent.

A test should export a flange-plate connection in both DXF variable mode and plain mode. It should then assert that the variable IDs attached to the top and bottom length and width, the bottom weld and the bottom setback dimensions are the same integers as before. Ideally it also compares the whole DXF output against a stored reference, so that any change in numbering fails loudly.